The view tests do not yet cover two matrix rules that the detail pages enforce. On the ANS page, sending an input into ANS should take that input's direct route off any output that ANS already feeds. The slave auto mixer page, on the DAMX 8x8 Dante model, should pull the auto mixer off the outputs when no channel is in auto mix, while leaving the slave AFC route to those outputs alone. Both rules need regression tests so a later change cannot quietly break routing and double-feed or silence an output.

The existing tests in Smart.Tests.WinUIViews use Run, Params, Open and Flip. They open a detail view, toggle a NotifyValue<bool>, and compare the outgoing command text and matrix state with an expected string. The ANS and slave auto mixer pages change rows of the big output matrices as a side effect, and no test checks those side effects. In AllMixerMasterEx, the ANS block seems to sit in the row after the AFC row, at MaxInChannelCount + 1. In AllMixerSlaveEx, the AFC row is MaxInChannelCount and the slave auto mixer is three rows on. I take these offsets from how the pages address the matrix, so I write them relative to BasicConfig.MaxInChannelCount and not as fixed numbers.

For ANS, I set output 1 to be fed both by the ANS row and directly by input 1. Then I open ANSMixerDetailView and flip INAFCMixer cell [0,1]. I expect the sent command "INAFCMixer0/3/0/1/0" and the direct input-to-output cell to read False. For the slave page, I select "DAMX 8x8 Dante" and keep any error string in the result. I set the AFC and auto mixer cells on output 1, then open AutoMixerDetailSlaveView. With no channel in auto mix, I expect the auto mixer cell cleared and the AFC cell still True, which gives "|True|False". The AFC cell is the edge case: a loose clear of everything above the inputs would wipe it too.

These tests change shared state, so each one restores it in a finally block. That means clearing intoAns and the ANS row in the first test, and clearing the AFC cell and reselecting "DAMX 8x8" in the second. The cleanup matters because later tests probably assume the default model and an empty matrix. The tests touch only existing code, so nothing else has to change.